When a curve loop is offset and both its first and last curves are too short (or the start point fails its check), the bridging line that closes the gap runs backwards: it goes from the first long curve's start to the last curve's end. The closed loop should stay continuous end-to-start so it builds a valid, consistently directed CurveLoop.

In the branch where both ends are short, and in the later branch guarded by startPointBadCheck, the code puts a connecting line in front of the first long curve. The line is made with Line.CreateBound from the first curve's GetEndPoint(0) to the last curve's GetEndPoint(1). Since it is appended before that first curve, its end should meet the curve's start. Instead the line ends where the loop closes and starts where the next curve begins. The sequence then breaks continuity, and Revit's CurveLoop append probably rejects the result or reads it as a reversed, non-contiguous loop. The existing comment in the both-short branch describes the wrong direction too.

The fix is to swap the arguments in both places. The line then runs from lastCurve.GetEndPoint(1) to the first curve's GetEndPoint(0), and I will reword the comment to match. Reversing the line afterwards would need an extra call and gains nothing. The "add head after last" code path probably needs a look for the same mistake. A test should offset a loop with short first and last segments and assert that each appended curve's start equals the previous curve's end.